In the census reload path, `censusCache.Cache.Values` gets assigned to a local named `filteredCensusItems` even though nothing has been filtered yet. The name misleads readers about where filtering actually happens. It should be dropped so the code reads truthfully, with no change in behaviour.

Right now the code takes `censusCache.Cache.Values` and stores it in `filteredCensusItems`. Its only use is as the second argument to `FilterNewAndAddedCensusItems(oldCensusItems, ...)`. No filtering happens before that call. The comment just above the call says the filter is the step that keeps new ids and raised versions, for example old {A:3, B:5} against new {A:4, B:5, C:1} gives A and C. So the local's name is wrong, and someone reading it could think an earlier filter had already run.

I'll pass `censusCache.Cache.Values` straight into the call and delete the local, rather than rename it to something like `currentCensusItems`. One use doesn't justify a variable. The comment then sits right above the call it describes, and behaviour stays the same. The same collection is passed, `.ToList()` still materialises the filtered result, and `templatesToLoad` and `RaiseNewOrUpdatedCensusItemsReady` get the same list as before. Nothing else needs to change. A test pinning the A/C example from the comment would confirm that `itemsToLoad` is unchanged.